In the customization dialog, changes that arrive as a data-modify notification do not mark the dialog as dirty. The Apply button stays disabled and the dialog still counts as saved, so the user cannot apply the edit and may lose it when closing. Any such modification should enable Apply and mark the customization as unsaved, the same way a property-grid value change already does.

The dialog currently subscribes in its init code to MSG_ID_CuiPropertyValueChange, MSG_ID_CuiChangePropertyGridObject and MSG_ID_CuiRetCuiObjectFromCUIFile. In the message handler, MSG_ID_CuiPropertyValueChange sets BtnApply.IsEnabled to true, sets Saved to false, and acts further when wParam is a CuiObject. Other parts of the UI are being moved onto a wider set of message IDs alongside the existing ones; for example, the property panel now sends WM_UPDATE_DOUBLECLICK for the double-click action name. Modifications announced through WM_MODIFYDATA never reach this dialog, so the dirty state is missed.

The simplest fix is to subscribe to WM_MODIFYDATA in init, unsubscribe in UnInit so the lifecycle stays symmetric, and let it fall through to the existing MSG_ID_CuiPropertyValueChange case. That way both messages take the same path and the existing wParam handling stays in one place. A separate case with duplicated logic would be worse. The shared body checks that wParam is non-null and a CuiObject before it uses it, so a WM_MODIFYDATA with a different payload only marks the dialog dirty. A test should send WM_MODIFYDATA and check that Apply becomes enabled and Saved becomes false. It should also check that after UnInit the message no longer affects the dialog.